The product import has two problems. With duplicate-import blocking turned on, the duplicate check's filter breaks: conditions are joined without spaces, and names containing an apostrophe end the quoted value early. Separately, a product that fails to save is still counted as imported. Imports should check duplicates correctly and stop with a failure message when a save fails.

When is_禁止重复导入商品资料 is set, the loop builds str_filter by looping over f_setValues and appending str_and, the field name and the value. str_and is "and" with no spaces, so each later condition gets glued onto the previous one, giving text like a closing quote followed directly by "and" and then the next field name. I'll pad it to " and ". On the first pass the filter still begins with the joiner. I need to check how str_filter is consumed later to confirm a leading " and " is stripped or tolerated. For string properties the value goes between single quotes as read, so any apostrophe ends the literal. Doubling single quotes is the escape the DataView filter syntax expects. I'll also treat a null value from GetModelValue as empty, so Replace doesn't throw.

After the duplicate check, the result of biz_Goods.Add(m) is thrown away and succ_count goes up no matter what. I'll test it for false and return "导入商品失败" straight away. That makes a save failure stop the import and report it instead of counting it. I still need to confirm the caller wraps the import in a transaction and rolls back on a returned message. Tests should cover a two-field filter, a name containing an apostrophe, and an Add that fails.